When a subtitle file is turned into LRC lyrics, any styling markup in the subtitles, such as italic, bold or font tags, probably ends up in the lyric lines. LRC is plain text, so the lyrics should hold only the words, with the markup dropped.

Right now Process builds the output name with GetOutputFileName(model, ".lrc"). It calls RunFFmpeg with just the source as input and that file as output, so ffmpeg picks the subtitle encoder for the .lrc target by itself. Inline tags like <i>, <b> or <font size="20"> in an SRT cue are probably carried through as literal text. That leaves markup in lyrics that should be bare words. Rather than strip tags in our own code after ffmpeg runs, I can ask ffmpeg for its text subtitle encoder by setting "-c:s" to "text" through SetArg on the builder. That encoder drops the styling and keeps the words. The timing should be unaffected, since only the encoder choice changes. I'll also note in the header comment that the output is plain text.

The existing Lyric test already writes an SRT and runs the tool. I'll put markup into its cues: italics inside a line, and nested bold inside a font tag. Then the test should check that the .lrc output has the plain text "Hello world" and "Second line" with no tag remnants. The timestamps it checks today must still hold.